The generated IL2CPP wrapper for the NodeCanvas `LookAt` action is cluttered with explicit `(Il2CppObjectBase)` casts on `this` and on the `lookTarget` setter's `value`. These appear in every call to `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr`, even where the conversion is already implicit. The casts make the interop code harder to read and review, and they don't match the sibling wrappers being tidied alongside it. I want the casts gone from this class. Every method, property and the constructor must behave exactly as before: same native calls, same null handling, same exception propagation.

Every member of `LookAt` currently talks to the native object by passing `(Il2CppObjectBase)this` into `IL2CPP.Il2CppObjectBaseToPtrNotNull` or `IL2CPP.Il2CppObjectBaseToPtr`. That covers the `info` getter, `OnExecute`, `OnUpdate`, `DoLook`, the constructor, and the field accessors for `lookTarget` and `repeat`. The `lookTarget` setter also casts `value` the same way before the write barrier call. The virtual members resolve the method with `il2cpp_object_get_virtual_method` before invoking it. `DoLook` and the constructor invoke their cached method pointer directly. Each invoke is followed by `Il2CppException.RaiseExceptionIfNecessary`.

The casts are upcasts. `LookAt` sits in a hierarchy rooted at `Il2CppObjectBase`, so C# converts `this` implicitly, and the cast adds nothing but noise. The same holds for `value` in the `lookTarget` setter, provided its declared type is an `Il2CppObjectBase` subclass. That is probably so, given the getter builds it from the object pool, but I'll confirm it against the property declaration before dropping that cast. The one real risk is overload resolution. If either helper has another overload that would bind more specifically without the cast, the call would change meaning. I need to check the helper signatures and make sure each one still binds to the `Il2CppObjectBase` overload. If there is only one signature, the compiled calls are identical.

Some sibling wrappers, such as `Flee` and the `CameraFader` coroutine class, go further and replace the cast-plus-`.Pointer` form with the plain `Pointer` property. I'm not doing that here. This class doesn't use `.Pointer`; it uses `Il2CppObjectBaseToPtrNotNull`, which probably carries its own null check. Swapping it for `Pointer` could change what happens on a bad instance. The task is only to remove redundant casts, so I keep each helper call, keep the leading `Il2CppObjectBaseToPtrNotNull(this)` statements that open the methods, and change only the argument expressions. The `TriggerBoolean` enumerator wrapper follows the same pattern and gets the same treatment, so the two files end up consistent.

For edge cases, the `lookTarget` setter must still accept null. It already goes through `Il2CppObjectBaseToPtr`, not the NotNull variant, and after the change it calls the same method with the same reference, so null handling is unchanged. The `repeat` accessors are plain value reads and writes at the field offset, and only the `this` argument changes there. In the constructor, `this` is used after the `this(IL2CPP.il2cpp_object_new(...))` chain has run, and that ordering doesn't change.

Nothing else in the file needs to move. The attributes, method-info pointers, field-info pointers, the exception handling after each invoke, and the existing comments all stay as they are. The comments still describe behaviour correctly because the behaviour doesn't change, so I'll leave them alone.

To test this, the first check is that the class compiles with every helper call bound to the same overload as before. Comparing the generated IL for these members would pin that down best. At runtime, `OnExecute` and `OnUpdate` should still reach the native implementation through the virtual lookup. Setting and reading `lookTarget` should round-trip, including setting it to null and reading null back. Toggling `repeat` should read back the written value. Calling a member on a wrapper with no native object should fail the same way it did before.